The scenario command that applies display, position, rotation and scale to a 3D object names its working variable and every helper parameter `obj`. That name says nothing about what the value is, and in a codebase where "obj" also ends up meaning a Unity GameObject or a generic object, it makes the code harder to scan and review. I want the local and parameters in this command to have a descriptive name that reflects the `_3dObjectData` they hold. Behaviour must not change.

DerivedExecute fetches a `_3dObjectData` through Get3dObjectData, which indexes `ScenarioSystem._3dObjectList` by `Args.ID`. It then passes the result to four private helpers. SetActive acts only when `Args.IsDisplay` is non-null and compares it to `SHOW.ON`. SetPos and SetRotate act when at least one axis is non-null and forward the nullable axes with `false` as the last argument. SetScale acts only when the scale is non-null and passes `.Value`. Each helper takes the object as a parameter called `obj`. The problem is readability: a short, generic name for a domain-specific data wrapper.

I'll rename the local and all four parameters to `objectData`. That fits the type and separates it from a real GameObject. I also considered dropping the helpers and inlining the null checks, or making them extension methods on `_3dObjectData`. Either would change structure for no gain, and the helpers already keep each property's null guard apart. So this is a pure rename. The conditions, the `false` flag passed to SetPos and SetRotate, and the `.Value` unwrap stay exactly as they are. Get3dObjectData and its `id` parameter keep their names because they are already clear.

The same vague `obj` shows up elsewhere. In the 2D effect loader, the result of `NGUITools.AddChild` is a `GameObject` wrapped in `Effect`, so I'm renaming it to `effectObject` in the same pass. Only names change, so there is nothing new for a test to pin down. Compiling, and checking that no remaining reference to the old name slipped through the rename, is enough. Existing scenario playback that toggles, moves, rotates and scales a 3D object should behave the same, including when only some axes or fields are given.